The intro/logo script and other scripts in the project are full of redundant explicit casts, such as ((AudioSource)((Camera)Camera.main).audio) and ((GUITexture)guiTexture). These make simple calls hard to read and maintain. I want them written in plain idiomatic C# with no change in behaviour. Audio playback, stopping the music and hiding the logo texture must keep working exactly as before.

In EsperaInicialLogo, every access to the main camera's audio wraps Camera.main in a cast to Camera and wraps .audio in a cast to AudioSource. This happens when stopping playback on click or when the intro finishes, and when playing dornerexAudio and musicaIntro through PlayOneShot. The component's own guiTexture is likewise cast to GUITexture before it is disabled. The properties probably already have these types in the Unity API in use, so the casts are no-ops that only add noise. I'm removing them and calling Camera.main.audio.Stop(), Camera.main.audio.PlayOneShot(...) and guiTexture.enabled directly. Nothing else about the control flow changes: the yields, the loading toggle, the Chartboost interstitial and the level load stay as they are.

The same cleanup runs through other scripts. They have literal casts in field initializers, float casts inside a Rect constructor, casts on array elements, and a downcast of juego to CrearPiezas_Iphone. That last one is only valid if juego is already declared with that type, and I still need to check that. A compile of the whole project is the real test. Beyond that, hearing the intro audio play and stop, and seeing the logo texture hide, confirms there is no regression.